When the production/homestead data changes, the values are written to ObscuredPrefs but the game save itself is not requested. A crash or kill before some later save can lose progress. Player-driven changes should also trigger a delayed game save. The periodic tick must not keep postponing that save.

Right now `Save()` in ShengChanDataModel only writes fields such as jiaYuanLevel and renKou_JiaYuan into ObscuredPrefs. Nothing asks ShuJuDate to persist the overall game, so these changes reach disk only when some other path saves. I plan to split the work. The prefs writes move into a plain helper, `BaoCun()`. `Save()` calls that helper and then asks for `ShuJuDate.Instance.YanShiSaveGame()`, so every caller that goes through `Save()` now also requests a delayed save.

Two callers need care. One is the offline-time update that stores ziYuanLiXianTime. The other is the per-cycle production routine that runs ziDongZhuangBei.DuanZao(). The routine runs every cycle. If it requested a delayed save, the debounce would probably be restarted each tick and the save might never fire, so both of these call `BaoCun()` directly. I should confirm how YanShiSaveGame resets its timer. A test should check that a user action triggers one delayed save and that ticking cycles alone neither triggers nor delays it.